A profile row in the window does not reliably follow the library's connection state. After a login is cancelled the row should be connectable again, and after OpenVPN reconnects it should stay connected. Today, the management connection closing can leave the row showing the wrong state.

When the read loop ends, the management connection class logs that the connection closed. It then takes `_socketLock`, checks that `_socket` is still the source that just closed, and raises `Closed`. That makes a second signal about the connection ending, apart from the management lines passed on through `MessageHandler`. Whatever listens to `Closed` probably treats it as a disconnect. It can then race with, or overrule, the state the library reports from those lines, for example during a cancelled login or a reconnect. The stale-socket check only stops old sockets from firing. It does not stop the current socket from firing after the state has already moved on.

I would rather remove the event completely than add more guards to it. That leaves the management lines and process state as the only sources of truth, and the "connection closed" debug log stays. Every subscriber to `Closed` still needs a look and must be removed. A test should build the container as the program does, with a scripted OpenVPN whose management lines the test raises by hand. It should check that a cancelled login leaves the row connectable and that a reconnect keeps it connected.